The French localization test only covers the Smash, Tap the Color and Snake text parsers. The WatchOut and Catch the Cake mini-games also load localized strings. It should also confirm that they pick up French text when the language is set to "Francuski", so missing or broken translations get caught.

The test sets the "jezik" pref to "Francuski" and loads the French MiniIgrice table. It then walks a list of (scene, parser type) pairs, loads each scene and checks that parser. Today that list holds three entries: XMLMini in scene 10, XMLMiniTapTheColor in scene 14 and xmlSnake in scene 6. I want to add XMLWatchOut in scene 7 and xmlParserMajmuni in scene 9, and update the comment to name WatchOut and Catch the Cake.

The scene builders currently put these components on objects named "XML" and "Tekstovi". Every other parser sits on an object named after its own type, so I'm renaming both objects to match the component. Lookups by name will then stay uniform. I still need to check that nothing else finds them by the old names. The loop body stays the same. The new entries should pin down that each of those parsers' Tekstovi end up holding French strings from the table.